One-time policies whose status file reports COMPLETED still show up in the portal. Only SUCCESS currently hides them. A COMPLETED one-time policy has finished just as a successful one has, so it should drop out of the portal too.

When a one-time policy is listed for the portal, the code loads its PolicyStatusInfo from the associated policy file. If no status file exists, it writes one and keeps showing the policy. If the status is InstStatus.SUCCESS, it returns early so the policy is not shown. Any other status keeps the policy visible. COMPLETED is a distinct status value, and a policy whose run ends in that state never matches the SUCCESS check, so it lingers in the portal even though it is done.

The fix is to treat COMPLETED like SUCCESS in this hide condition and update the comment to match. I am not introducing a helper, because the installer's status switches are being changed in the same way: they add COMPLETED alongside SUCCESS so that it finishes as INST_SUCCESS. Keeping the two places consistent matters more than abstracting. Failed, canceled and deferred one-time policies should stay visible, and the missing-file path should be unchanged. A test should check that a one-time policy with status COMPLETED is hidden, SUCCESS is still hidden, and FAILED is still shown.